When a controller action fails, the error response often reads "Failed to load data. Error: " followed by nothing, because only an inner exception is reported. The mail-sending endpoint also crashes itself when its service returns nothing. Error responses should always carry a readable reason, and a failed mail send should return a clear failure message.

Right now the catch blocks build the message from ex.InnerException?.ToString(). When the thrown exception has no inner exception, that expression is null, so the client sees an empty reason. When there is an inner exception, ToString() dumps the whole type name and stack trace into a user-facing message. Using (ex.InnerException ?? ex).Message fixes both. It prefers the inner cause, which is usually the more specific one for database-style wrappers, and falls back to the outer exception's own message. It also returns only the message text. I'm not unwrapping the full chain down to the innermost exception, because one level matches what the code already intended.

The mail action has a worse bug. In the else branch, res is known to be null, yet the code reads res.status and res.message. That throws a NullReferenceException and ends up in the catch. I'm replacing it with an explicit response: status false and a "Failed to send mail. Please try again later!!" message. Tests should cover exceptions with and without an inner exception, and a null service result for the mail endpoint.